The Cyrodor UI library has reorganized its namespaces. Its old flat ones, such as Cyrodor.UI.Graphic, Cyrodor.UI.Injection and Cyrodor.UI.App, are replaced by Core.API and Android.API groupings. This Android component still imports the old names, so it no longer builds against the library. It needs to compile again with its behavior unchanged.

This file imports Cyrodor.UI.App, Extension, Graphic, Injection and Threading. It also aliases Rectangle to Cyrodor.UI.Graphic.Rectangle so it doesn't clash with an Android type. After the library update those namespaces no longer exist, so every reference fails to resolve. The mapping that applies here is this: App becomes Cyrodor.UI.Android.API, Graphic's structural types become Core.API.Structure, Injection becomes Core.API.Service, and Extension and Threading move under Core.API. The Rectangle alias has to point at Core.API.Structure.Rectangle. Keeping the alias is better than qualifying each use. One other component does the same, and it leaves the body untouched.

Not every old Graphic type lands in Structure. Font goes to Core.API.Graphic, so I still need to check whether this file uses any Graphic type beyond Rectangle. The same rename has to go through the other Android and Core files, including fully qualified names. There is no behavior to test. A clean build of the whole solution is the check.